The responder's "find responses" button has no test for whether the member it looks up is marked as covered. A selected workplace row should yield a coverage flag of "1" when the member is covered and "0" when not. Pinning this down guards against regressions in coverage reporting.

The responder test class already drives the form through InWindow and Run, and reads the workplace grid through Workplace(form). Nothing yet checks what happens when a row is selected and the btnFindResponses button is clicked. From the existing pattern, the result of that lookup probably lands in HandlerEligibility.colEBI, indexed one-based by row, with a coverage marker at position 120 of the record. I want a regression test that runs the copied requests with covered set to true, selects a row, clicks the button, and reads that marker.

I'll put the select-click-read steps in a small local function so the two checks stay short. Row 0 should report "1" and row 2 should report "0", which shows the flag depends on the member and is not a constant. The one-based offset into colEBI and the 120,1 slice need confirming against the handler before relying on them. This is a test-only addition, and no production code changes.